The video test does not check what happens when the whiteboard tools are toggled while a video is open. The tool bar should come back fully visible, and the video screen should be fitted again without errors. The captions check also calls the pop-up controller directly instead of clicking the toolbar's Captions button. Both should be driven through real clicks so the tests follow what a user actually does.

The video test plays, checks the seconds display and audio sync, then pauses. It never toggles the whiteboard tools while the video is open. The tool bar controller probably asks a component on the canvas above the GameMaster to fit the video screen again. The test scene builds the GameMaster as a bare node with no such parent, and that component has no `showVideoManager`, so toggling would probably throw or do nothing. The scene setup therefore needs the GameMaster placed under the canvas, an `AlertCanvasRectChange` on the canvas root, and its `showVideoManager` set with the others. With that in place, I click `Whiteboard.Objects.toggleTools` with the video open. I assert the `WhiteboardCanvasGroup` alpha is 1 and that `Host.Exceptions` is empty. The exceptions check is what catches a failed refit.

For captions, the test calls `CaptionsButtonPressed` on `PopUpCanvasesController` twice, which skips the button's own wiring. I will click `Scenes.UIObjects.buttons[(int)UIButton.Captions]` instead. The catch is that the button plays a flip after the first press and probably does not take the pointer again until that ends. So before the second click I run the host for 0.5 seconds, then expect the visible window to go back to Module. The word search test moves the same way, from `ShowAndHidePopUpPanels` to a click on its toolbar button.